Loading daily alert data for a datatype returns only alerts whose start time equals midnight of the requested day. Alerts that start later that day are lost, and the caller's end time is ignored. The load should return every alert from the start of the given day up to the requested end time. Byte-array values are also null-checked unreliably.

Today LoadDailyAlertDataAsync builds two criteria for ReadRecordByReferenceAsync. One is the datatype id with "=". The other is fromTime.Date, also with "=". So only alerts stamped exactly at midnight of that day match. An alert starting two hours in is dropped, and toTime is never used. I want a range instead. I'll keep fromTime.Date as the lower bound with ">=", because callers pass a time inside the day and the day's start is the point. I'll add a parameter for AnalyticsDataFields.ToTime compared with "<=" against toTime as given, not truncated. The test should save alerts from the start of the day, a later hour, the previous day, and one whose ToTime runs past the window. Loading from hour 13 to the next day should return just the first two, in order, with their apps.

ParseByteArrayValue tests a string? with Convert.IsDBNull. A string is never DBNull, so a null input would probably reach FromBase64String and throw. A plain null check is the right test.